The extract viewer and its caller pass view modes and flow types around as bare integers, so 0, 1 and 2 stand for "source", "extract", "merged" and "other" with nothing to say which is which. Make FrmExtract and its callers speak in the existing ClsZvar enums for view mode and flow type, so a wrong value is caught at compile time and the code reads plainly. Behaviour must stay the same.

Right now FrmExtract takes an int pDataType and casts it to ClsZvar.enumObjMergeData, and DGV_CellContentClick calls it with 0 and 1. The form checks PflowType == 2 to decide whether to add the XML header, and the grid code compares PflowType against 1 for the merged result in the click handler and in ButtonSave_Click, and sets it to 1 where the merged ClsMerge is built. The form's constructor also sets objMerge to a new ClsMerge and then overwrites it at once with pObjMerge. That first assignment is dead, so I drop it. I change the constructor to take the enum directly, so a bad int can no longer get in. Callers then pass enumObjMergeData.source and .extract.

PflowType is still an int, so instead of changing ClsMerge's property type I cast EnumFlowType.merged and .other to int where they are compared. Retyping the property would spread further into ClsMerge and its tests. The tests that set PflowType = 1 switch to the cast too. This only holds if merged really is 1 and other is 2 in EnumFlowType, and the extract/source values match the old 1/0. I need to check those enum values. A test should confirm that a ClsMerge built with the merged type still passes ButtonSave's filter and that MergeFlows still gives valid content.